Several names in the engine code are vague or misleading. There is a bare `width` boolean, throwaway names like `temp`/`temp2`/`tempNav`, and a misspelled `thumnail`. Readers have to dig to learn what each one holds. The names should say plainly what each value means, and behaviour should stay exactly the same.

In `MediaDimension`, the `_width` field and `width` constructor parameter are booleans. They pick whether `ToString` formats `MediaDimensions.Width` or `MediaDimensions.Height` from the document, using the invariant culture. A field named `_width` reads like it stores a width value, not a flag. So I'll rename it to `_isWidth` and the parameter to `isWidth`. The selection logic and formatting stay untouched.

This is a rename-only pass, so I'm applying the same treatment elsewhere. The settings loader's `temp` becomes `parsedFlag` and `temp2` becomes `opacity`. `LoadDocument`'s `tempNav` becomes `documentNav` in the abstract declaration, in its overrides, and in the XML doc param tag. The `thumnail` typo gets fixed. Call sites pass arguments by position, probably, so nothing else should need editing, but I'll check for named-argument usages of `width`. No new test is needed beyond confirming the build and existing tests still pass.